Render priorities are hard-coded as bare numbers across the stages, characters, and GUI tasks. For example, snow is 8 and night lights are 7. The draw order is hard to read and easy to break. Every renderer should take its priority from one shared, named definition so the layering stays consistent.

In this stage setup the snow particle renderer gets Priority 8. Inside the StageTime.Night branch the light particle renderer gets Priority 7. The same two literals appear in several other stage classes. Comments in those classes restate the ordering in prose, such as "8 for snow, against 7 for the night lights and 3 for the floor effects." Nothing ties these copies together. A change to one stage would quietly put its layering out of step with the others.

I am moving every renderer priority into one shared LayerPriority definition and pointing each site at it by name. Here that means the snow and light entries. The stage base, character, talk, subtitle, menu and credit renderers need the same treatment. A per-class constant would still leave the cross-class ordering scattered, so one shared definition is the better fit.

The values must not change: snow stays 8 and lights stay 7. A test should assert each named priority equals its old literal and that snow still draws above lights. Some comments quote the numbers directly, and those probably need a look so they don't drift from the shared definition.